Several local variables across the game scripts have misleading or meaningless names. Examples are a method-local that uses the field-style m_ prefix, a curve result called animationCurve, and a flag called flag. They should get names that describe what they hold, so the code reads correctly and does not mislead maintainers. Behaviour must not change.

In VillageManager, the camera setup builds a projection matrix and computes the vertical field of view from m11. It stores the result in a local named m_BaseFOV, then assigns it to villageCamera, fxCamera and summonCamera. The m_ prefix is used for fields elsewhere, such as m_Timer and m_TargetTransforms, so this name suggests a member variable that does not exist. I'll rename the local to baseFOV. I'm not promoting it to a field, because nothing outside this block needs the value.

The same cleanup applies in other scripts. In Zinger, animationCurve becomes curveValue. In ScaleBounce, middleIndex becomes halfPeriod, and the comment that mentions it changes too. In SubMenu_PvpTeamSelect, flag, tempPower and the refresh-cost letters get real names. In LocalNotificationManager, qd, seconds2 and tempSeconds get real names. In SkillToolTipBehaviour, strongEffect becomes statChangeEffect. Every use of each variable in its scope has to change with it, and each new name must not shadow an existing identifier. No test is needed beyond confirming that the project compiles and the FOV values are unchanged.